In the video watermark view, the shadow copy of the watermark text draws on top of the main text wherever the two overlap, so the shadow colour shows instead of the text colour. The shadow should sit beneath the main text, leaving the text colour visible.

The view builds a grid and adds the main textBlock first, then shadowTextBlock. Both bind the same font family and underline settings. With no ZIndex set on either, the panel draws children in the order they were added, so the shadow, added last, paints over the main text. The existing comment already states this, and where the glyphs overlap the watermark ends up in the shadow colour.

I could swap the order of the two Children.Add calls. That would mean moving a large block of binding setup, and the comment explaining draw order would have to be rewritten. Setting ZIndex to -1 on shadowTextBlock is smaller and states the intent directly: the shadow goes below any sibling left at the default index. I will keep the existing comment and add a note that the ZIndex overrides it. A test, or a visual check, should confirm that overlapping pixels show the main text colour and that the shadow offset is still visible around the glyphs.